The component and value-type enumerations in the parser are referred to by several different spellings for the same member. One file says Computation, another says Calculation, a third says ComputedVariable; some say Dialog and others say something else for the variable-list type. The same split shows up in the mask and value-type enums. The duplicate names are being retired in favour of one canonical name per member. The parser and emitter code needs to use only the surviving names, so it builds cleanly and reads the same everywhere. Parsing behaviour must not change.

Right now this parser file reaches component kinds through a loose set of names. It uses CompType.Computation for computed variables, CompType.Dialog for variable lists and CompType.Text, Number, Date, Image and TrueFalse for the plain variable kinds. The type-name mapping service uses TextVariable, NumberVariable and so on for the same kinds. The emitter uses Calculation and YesNo. Masks show the same drift: CompMask.Dialog, CompMask.Computation, CompMask.TrueFalse and CompMask.DataBase sit next to older-style members such as _COMP_ANY. ValType has MultChoice and Unknown where other code probably expects different spellings. Every extra spelling is one more thing to keep in sync, and a reader can't tell whether two names mean the same kind or not.

The cleanup keeps one name per member: the camel-case *VarType / *Type form for CompType (compVarType, variableListType, textVarType, recordVarType, fixedTableType, dateFormatType, textValidationType and the rest), the M_ form for CompMask (M_VARIABLE_LIST, M_COMPUTED_VAR, M_TRUE_FALSE_VAR, M_DATABASE), and MultipleChoice and Undefined for ValType. Once the alias members go away, every reference here has to move to the surviving name or the project stops building. That is why this is a sweep across the file rather than a local fix. I could instead keep the old names as obsolete aliases, but that leaves the ambiguity in place, and that ambiguity is the thing being removed.

The work is mechanical, but each substitution has to point at the same underlying value as before, or behaviour changes silently. The risky ones are where two different old spellings collapse into one. The emitter's Calculation and this file's Computation both become compVarType, and YesNo and TrueFalse both become trueFalseVarType. I need to confirm those old pairs really shared a value. Otherwise some code path was treating them differently, and merging them would alter output. The same goes for ValType.Unknown becoming Undefined in the undefined-value-type error check, and MultChoice becoming MultipleChoice in both the data-source field switch and ValTypeToAnswerTypeID.

Switch statements are the other hazard. The format switch groups Format, dateFormatType, NumFormat, NameFormat and AddrFormat under one EmitFormat call. The variable-collection switch lists many kinds, and a dialog is still recorded as TRUE_FALSE_TYPE. If any of the names that survive untouched, such as ExternalVariable, InterviewDialogItem, NumericText, NumFormat or AltTextVariable, turns out to share a value with a renamed member, the compiler rejects a duplicate case label. That would at least be loud, not a silent bug. The starting-type array elsewhere relies on Distinct keeping first occurrences, so merged values should be harmless there.

Beyond this file, the code that shares these enums has to move in step: the parse-item base class, the emitter and the developer type-name service. There is also a DialogItemType rename from TrueFalse to TrueFalseVariable. Error text built through GetCompExpectedText now takes M_VARIABLE_LIST and M_COMPUTED_VAR. I should check that it still produces the same expected-component wording for the repeat-context, document-title and PDF-condition messages.

Tests should pin down that nothing observable moved. A computation used as a filter should still be checked for zero parameters and a true/false result. Cached translations should still re-run inserts only for computed variables. Dialog levels should still be found for variable-list components. Variable collection should still assign the same answer type to each component kind. A multiple-choice data-source field should still map to a "text" column and to MULTCHOICE_TYPE. The PDF-condition lookup should still accept both computations and true/false variables.